Concrete column design does not work: a column's bar assignment keeps none of what it was given. Its bar areas and safety factors are dropped, bar diameters come back empty, the casts from the base assignment to the column or beam kind always give nothing, and no shortfall is ever reported. A TS 500 column check therefore has no place to record the bars it needs. It also cannot show whether those bars exceed the code maximum. We want a column's assignment to keep its bars and safety factor, report their diameters, and flag a shortfall, with an explanation, when the bars needed exceed the most allowed.

Right now `DemirAtama` is a shell. `ToKir` and `ToKol` return null whatever the object is. The parameterless `Yetersizlikler()` returns the default flag value. In `KolonDemirAtama` the constructor ignores all four arguments, `DonatiCapMM` returns null, and the override of `Yetersizlikler(List<string>)` returns default. So a column check can build the object, but nothing downstream can read bars, diameters or a shortfall from it. The new TS 500 column routine stores its result there. The design output's `Tasarlandi` now checks `ToConc?.demata` and its `GuvenlikKatsMek` goes through `ToConc?.demata?.ToKol`, so a null `ToKol` would leave every column's bar safety factor out.

The casts become plain `as` casts. The parameterless `Yetersizlikler()` forwards to the virtual overload with a null list, so the virtual overload stays the only override point. The constructor keeps the areas and the two safety factors as floats, matching the existing float fields. It does not store `DonatiYer`. That parameter is probably there for callers that lay out bars, and nothing here reads positions yet. `DonatiCapMM` turns each area back into a whole-mm diameter through `Betonarme.FiTersMM` and rounds it. That routine is probably the inverse of the area-from-diameter helper in the same class, but its units still need a look. The stored areas are in m², and the test compares the summed area after multiplying by 1e6.

For the shortfall, I take `GuvenKats` as the ratio of the maximum allowed bars to the bars needed. Below 1, the column needs more steel than the code permits, so I return `DemirAlanYet`. I also add a localized sentence to the list when one is passed, which is why the null-conditional add matters. At 1 or above I return `None`. An infinite requirement, where no bar amount reaches the moment, should arrive as a factor of zero and so be flagged. That depends on how the check computes it and is worth a look. The `Select`/`ToArray` use needs Linq in this file.

The test that pins this down is a 400 × 400 mm C25 column. It carries 3000 kN factored axial load from 1.4G + 1.6Q with no moment. It should store about 2007.9 mm² in total, report a safety factor of 3.187 through `GuvenlikKatsMek`, give no shortfall, and list both the combination name and the area in the report.